There is an auto-check-for-updates setting, but the main window never acts on it. Users only learn about a new version if they go looking. When that setting is on, the app should quietly check the update server once, after the main window first appears. If a newer version exists, it should show the version and release notes and offer to download and install it. If the server cannot be reached or the app is already current, the user should see nothing. A failed download should give a warning.

Today the main window handles startup readiness in SignalStartupReady and shuts down the application when it closes. `_settings.AutoCheckUpdate` is never consulted here, so the flag has no effect at startup. The update logic seems to live in `UpdateService`, with `FetchUpdateInfo`, `IsNewerThanCurrent` and `DownloadAndLaunch`. I'm inferring that from how it would be called. It is probably already used by a manual check elsewhere, which I still need to confirm along with its exact signatures.

I'll hook into `OnContentRendered` and not the constructor or Loaded. Since the window content is set once, this fires once, and the window is already visible, so a prompt won't block or precede the first paint. I'll fire and forget an async method. The network fetch and the download both go through `Task.Run`, so the UI thread stays free. The continuation returns to the dispatcher for the MessageBox. If `UpdateServerUrl` is blank, I fall back to a default server.

On silence: a null result from `FetchUpdateInfo` or a non-newer version just returns with no message. That is what the comment promises, and it assumes `FetchUpdateInfo` catches its own network errors. Otherwise the discarded task would swallow the exception anyway, which I should double-check. For the download I prefer `UpdateUrl` and fall back to `PortableUrl` when it's empty. The notes may be null, so I pass an empty string instead. The prompt needs `Fmt_UpdateFound`, `Update_Title` and `Update_DownloadFail` in the language resources; I should verify they exist in every language. A test should pin down that nothing is shown when the setting is off, the server is unreachable, or the version is not newer.